The rate-the-game prompt shown at level end offers only a close option. A player has no way to say "I've rated it" or "never ask again" from the prompt, so it keeps coming back. Add both choices to the menu so that either one stops future prompts, while a plain close still lets it ask again later.

Right now the rate menu that Scenes builds has a single "RateClose" button that just sets rateMenu.IsOpen to false. Saves already exposes SetRated and SetDontAskRate, and ShouldAskForRate consults them. However, nothing in the UI calls those setters. The existing tests get around this by calling Saves.SetRated directly, and TheRateMenuIsAskedForUntilRatedOrDeclined only exercises the Saves API against cleared PlayerPrefs. So the persistence logic is covered, but the player never actually reaches it. I'll add a "Rate" button that calls SetRated(true) and a "RateNever" button that calls SetDontAskRate(true). Both also close the menu. Keeping the flags in Saves avoids a second source of truth.

The tests should go through the buttons instead of the setters. In the Level5/Level6 flow, clicking "Rate" replaces the manual SetRated call. The ask-until-declined test becomes behavioural. From Level6, it finishes, clicks Next, and answers with "RateClose" and then "RateNever", reloading Level6 each time. The menu has to keep appearing after a plain close. After "RateNever", a final finish must leave no "RateMenu" object.